The unit configuration's EmitirDocumentoEletronico flag is now text, so the emission-environment choice no longer matches it as a number and the project does not build. When no environment is set, "1" should still mean production and anything else homologation.

When AmbienteEmissao is still 0, the code picks the environment from unidadeConfiguracao.EmitirDocumentoEletronico, comparing it with the integer 1: equal gives Ambiente.Producao, anything else Ambiente.Homologacao. A nonzero AmbienteEmissao, taken from the document, is kept. The configuration field is probably read as a string now, like the other parameter columns, and C# rejects comparing a string with an int. So I compare against the string "1". I keep the same rule, so nothing changes for values that used to be 1 or not 1, and I avoid parsing to int, which could throw on bad data.

Edge cases: null, empty, "01" or " 1" all fall through to homologation. That is the cautious default, but values stored with padding or leading zeros would change meaning, so the stored data still needs a look. Other readers of EmitirDocumentoEletronico probably need the same fix. A test should check that "1" gives Producao, that "0", null and other values give Homologacao, and that a preset AmbienteEmissao is never overwritten.